Under Mono, the test suite stops reading tests/app.config as soon as any web-service proxy has been created. From then on, app settings such as the reseller's UserWebServiceUrl come from the test host's own config instead. Settings therefore depend on which test ran first. Tests need to keep seeing tests/app.config no matter how many proxies have already been made.

Right now the ResellerFixture constructor reads ConfigurationManager.AppSettings["UserWebServiceUrl"] directly. If it is missing, it picks a free port. Under Mono, the first proxy reads the system.web/webServices section, and at that point System.Web swaps in its own configuration system. That system reads the test host's config, so later AppSettings lookups quietly miss tests/app.config. A program's own exe config is unaffected. The Voip proxy constructor also no longer sets its Url from VoipWebServiceUrl; I should check how the other proxies get their URLs.

Mono gives me no public hook for this. My plan is to trigger the swap on purpose by touching WebServicesSection.Current. Then I put a fresh System.Configuration.ClientConfigurationSystem into ConfigurationManager's private static configSystem field through reflection. Doing the swap first means it cannot happen again later and undo my fix. If the field or type can't be found (for example, on the .NET Framework), I leave things alone. I make this a public static method so tests can call it again before reading settings once a proxy exists. I also call it at the start of the fixture. A test should make a proxy and then confirm that a key only tests/app.config defines is still readable.